When reading these files for a device with more than three sensors, the zone names and zone colours of sensors four to six are skipped and never loaded. Every sensor the device reports should get its stored name and colour, so those sensors display and save correctly.

Right now the reader always steps over six 64-byte zone-name slots and six 8-byte colour slots. It only copies and decodes a slot when `i < 3`, so anything stored for a fourth, fifth or sixth sensor is dropped. The hard-coded 3 is the cause. I'll bound decoding by `Math.Max(3, (int)description.SensorCount)` in both loops. Keeping three as the floor means files for devices with fewer sensors decode exactly as before. Tying the limit to the sensor count, rather than decoding all six slots unconditionally, avoids reading unused slots that may hold junk.

The loops still run six times and still advance `_fileOffset` by 64 or 8 each time, so a `SensorCount` above six is capped naturally and the offset stays in step. I still need to check that whatever receives the decoded names and colours has room for up to six entries. I also need to check that the writer side, which emits `SensorColors`, round-trips them.

A test should cover three cases. First, a five-sensor file yields names and colours for sensors four and five but not slot six. Second, a two-sensor file still yields three. Third, the offset after both loops is unchanged.